Our store test suite only covers the happy path of buying an outfit item with enough cash. Nothing checks what happens when the player cannot afford an item, or whether spending diamonds on energy works. We want tests that pin these behaviours down. A purchase the player can't afford should charge nothing, grant nothing, and ask the store to open for the missing currency. A diamond energy purchase should charge exactly once and grant the energy once.

The existing fixture spins up a GameRun, pulls models out of it with run.Get, and dispatches OutfitItemBuySignal with "CanvasShoes". Its assertion is that cash drops by 100. I want two more cases alongside it. For the shortfall case, I reduce cash to 50 via DecreaseCash, which is below the 100 the shoes cost. I subscribe to OpenStoreSignal to capture the OpenStoreData it carries, then dispatch the buy. The test should hold cash at exactly 50 and confirm InventoryStateModel does not report the item as owned. It should also check that the store request names "Cash" as its costType, which catches a refusal that silently does nothing.

For energy, I first spend 10 energy through PlayerStateModel.UseEnergy so there is room to refill; otherwise a cap could hide the gain. Then I dispatch StoreBuyEnergySignal with a single Diamonds cost of 2, 5 energy, Vector3.zero and no callback. The grant may be asynchronous, so I pump the run with GameRun.RunUntil(() => false, 100). That steps a fixed budget rather than waiting on a condition, which also gives a double charge a chance to show up. The assertions are that diamonds drop by 2 and energy rises by 5, exactly. These need System.Collections.Generic and UnityEngine imports. If either test fails, the fix probably belongs in the store commands, which still need a look.